The drawing canvas no longer fits the updated shape library. Shapes are now created without a canvas and are placed on one afterwards. They also expect a host control that can change the cursor while the pointer is over their handles. The ellipse shape used for coverage zones has been renamed, so the detail panel no longer recognises it. Each DP page also needs to build the canvas around a view model that lists the tools that page shows. The canvas should build, draw and restore shapes as before, with cursors and the zone details panel working.

Today the canvas view builds the pool shape by passing `DrawingCanvas`, `_scaleFactor` and `_magnetThreshold` into the `PoolShape` constructor. It then adds the shape's drawable element to `DrawingCanvas.Children` by hand before calling `Redraw`. The shape-loading code in the partial file does the same for the other shapes, for example `new LineShape(this.DrawingCanvas)`. The detail-panel switch maps `EllipseShape` to `shapeDetailsZone`. The view has a parameterless constructor with an empty body, and nothing else in this file takes a view model or wires up the view.

The shape API has moved to a two-step model. A shape is built bare (`new PoolShape()`, `new LineShape(dto.Id)`). It then gets `ScaleFactor`, `GeoScaleFactor` and a magnet threshold through `SetMagnetTreshold`. `AttachToCanvas` adds its element and runs its `OnShapeInit`. `SetCanvasControl` gives it a host for cursor changes. Every creation site now needs this same sequence, so I'll put it in one private generic helper constrained to `ShapeBase` and have it return the shape so call sites stay one-liners. The alternative, repeating the five calls at each site, invites drift in the order. The order matters: scale and threshold must be set before `AttachToCanvas`, because attaching runs `OnShapeInit`, which probably reads them. The canvas control is set last. For the pool, `AttachToCanvas` now adds the element, so the manual `Children.Add` must go or the element would probably be added twice. The comment about having the visual on the canvas before `Redraw` still holds; only its wording changes.

For cursors, the view implements `ICanvasControl` with a `SetCursor(StandardCursorType, bool?)` that sets `DrawingCanvas.Cursor`. The `overrideCursor` argument is ignored for now. I'm not giving it a meaning the shapes haven't asked for.

The constructor that takes a `CanvasEldaNixViewModel` sets it as `DataContext`. It resolves the logger, `IAppConfiguration`, `IProjectManager`, `IUserSettings` and `EventAggregator` from `Ioc.Default`, throwing `InvalidOperationException` if any is missing. It then creates the shape list, the point indicators, the drawing log and the canvas-size dictionary. It also creates the two indicator ellipses, one for the pointer while drawing and an orange-red one for closing a polygon. Finally it sets the magnet threshold and creates LibVLC, the media player and the video view. All of that happens before `InitializeComponent` and `InitializeCanvas`, so the canvas handlers see ready state. `Loaded`, `Unloaded` and `LayoutUpdated` are hooked last. The view model reads `ProjectManager` and `AppConfiguration` from the same container, so both sides resolve the same services. The parameterless constructor stays, probably for the designer.

Other edits follow from the rename and the new namespaces. `EllipseShape` becomes `ZoneShape` in the detail switch, matching the loader's mapping of "ZoneCouverture". I'll also drop usings that are no longer needed: `CylaRix.Windows`, `BeltaBex.Log`, the dialogs namespaces, the shape `Controls` namespace and the model namespaces. I'll add the `Bases`, `BeltaBex.Interfaces` and `CommunityToolkit.Mvvm.DependencyInjection` namespaces. The partial file's loader has to switch every shape case to the helper as well.

Tests should check that creating a pool leaves exactly one instance of its element in `DrawingCanvas.Children`. They should check that an attached shape carries the view's scale factor and magnet threshold when `OnShapeInit` runs, and that the shape's cursor calls change `DrawingCanvas.Cursor`. Selecting a `ZoneShape` should show `shapeDetailsZone`. Building the view with one of the required services missing should fail with the "service not found" message.